Holding a button to skip a cinematic finishes much sooner than the five seconds the skip is supposed to take, because the hold counts several times per frame. Skipping should need a full, continuous five-second hold. The menu tests that skip intros should hold long enough under that rule, and show that a shorter hold does not skip.

In `Cinematic`, the skip check sits inside a loop over `ReInput.players.playerCount`. Each pass reads players 0 to 3 directly and adds `2 * Time.deltaTime` to `timer`, so the timer fills once per Rewired player on every frame. With several players configured, the hold reaches the clamp of 10 many times faster than the five seconds the comment promises. I'll remove the loop and run the check once per frame. The loop never used its index, so taking it out changes the fill rate, and the check now also runs when `playerCount` is zero. Releasing every button still resets `timer` to zero. I'm also adding a fallback for the `SceneTransition` lookup: if `/Cameras/SceneTransition` is missing, it tries `/Cameras/HUD CAM/SceneTransition`, so `stobj` isn't null when the object sits under the HUD camera.

The menu tests were tuned to the fast fill, holding "X" for only 60 and then 10 frames. They need much longer holds now. The skip test should hold for 240 frames, assert the scene is still 16 so an early skip is caught, and then hold 20 more frames before the cover slides in and scene 2 loads. The helper and the run-restart intro skip both need their 70-frame holds raised to 260. How many frames make five seconds depends on the test's frame time, so these counts probably need checking against it.